The member `LoadOptions.LoadAll` repeats the type's name at every call site and reads awkwardly next to the other options. Callers should write `LoadOptions.All` instead, and the loading code in this class, including its explanatory comments, should use the new name. Recording loading should keep behaving as it does now. The owner passed when scorings are built should also be clearly identifiable at the call site, so a future change to that constructor cannot silently shift it into the wrong parameter.

The convenience overloads `LoadData(signals, scorings, mediaChannels, deviceEvents, cancellationToken)` and `LoadRecording(cancellationToken)` forward to their option-taking counterparts with `LoadOptions.LoadAll`. Once the enum member is renamed to `All`, these references no longer compile, so both forwarding calls must switch to `LoadOptions.All`. The comment in `LoadRecording(LoadOptions, …)` that mentions the overload always using that value also has to use the new name, so it keeps matching the code. Other places that reference `LoadAll`, in other files or tests, probably need the same update, and I still have to search for them.

In the same method, `new Scorings(deviceEvents, ScoringOwner)` passes the owner positionally. I am switching to the named argument `scoringOwner: ScoringOwner`. That keeps the owner bound to the right parameter if the `Scorings` constructor gains or reorders optional parameters, which is probably part of the wider change. The value itself stays the same, and the comment about it being empty unless set before loading still holds. A test should check that `LoadRecording(cancellationToken)` still loads every member as before, and that scorings created during loading carry whatever `ScoringOwner` was set beforehand, including the empty default.